The web view's HTML source is built with a pointless `string.Join("@", …)` around a single string. It does nothing, misleads readers, and needs a comment to explain why. The page should render exactly as before, with code that states its intent plainly.

Right now the page HTML is assembled by concatenating interpolated strings: the viewport meta tag, the two stylesheet links, and the body with `htmlContent` inside the `fr-view` div. That one string then goes to `string.Join` with "@" as the separator. With a single argument, Join returns it unchanged, and the comment above it even says so. So the call does nothing and only makes a reader wonder where an "@" might show up. I'll assign the concatenated string straight to `Html` and keep just the part of the comment that explains why `BaseUrl` is set from `ViewModel._baseUrlService.Get()`.

The markup, the `htmlContent` interpolation and `BaseUrl` stay the same, so the rendered output should not change. A test that builds the source for known content should check that `Html` matches the expected markup exactly and that `BaseUrl` equals what the service returns. In the same cleanup, I'm removing the duplicated `ProgressCounter.IsVisible = false` and the repeated `SearchList` IsVisible binding in the other view. Both only repeat an identical earlier statement.